Setting `Connected` on a chart element raises `PropertyChanged` with a misspelled property name. Bindings and listeners that watch "Connected" never hear the change. The event should report the real property name. Existing saved report definitions must still load this setting.

Both setters pass the serialization key constants to `OnPropertyChanged`: `Connected` passes `ConnectedPropertyName` and `Name` passes `NamePropertyName`. `ConnectedPropertyName` holds "Connnected", with three n's, so listeners get a name that matches no property. Binding to `Connected` and `INotifyPropertyChanged`-based refresh quietly fail. I can't fix the constant's spelling. The comment on these constants says they are the keys in saved report definitions, and changing one stops old files from loading that setting.

So I split the two roles. The setters raise the literal property names "Connected" and "Name". The constants stay as they are for persistence. `NamePropertyName` is probably already "Name", but using the literal keeps the two setters consistent. I'm also correcting the comment so it no longer claims every key doubles as the event name. Any code that compares incoming event names against `ConnectedPropertyName` still needs a look. A test should subscribe to `PropertyChanged`, set `Connected`, and expect "Connected". It should also confirm that a round-trip through save and load still uses the existing key.